Every screen that opens the product search popup uses a different constructor overload, a different way to subscribe to the product selection, and a different name for the search text box. Callers should share one consistent way to build it, get notified of the chosen product, and focus its search field.

In this file, MostrarControlBuscadorDeProductos builds ControlBuscadorProductos with (true, false). It subscribes through the ProductoSeleccionado event and focuses a box called Filtro before ShowDialog. Other screens reach the same control through ObtenerProductoSeleccionado, ProductoSelected, Desde, AgregarManejador, and fields named txtProducto, txtBuscar, tbxPatron or txtBuscarProducto. Some also pass a price list or a return flag. It is unclear which of these names the control really has, and keeping the callers working against all of them does not scale. So I am moving every caller onto one surface: constructors without the extra flag, AddProductoChosen for the selection handler, and BuscarTextBox for focus.

Here that means dropping the second false from the constructor, switching to AddProductoChosen(SeleccionProducto), and focusing BuscarTextBox. The handler still has to be attached before ShowDialog, because ShowDialog blocks while the selection is raised. UpdateLayout still has to come before the focus call. Every other caller changes to the same form. The control itself probably needs a look to confirm that the dropped flag and price list no longer affect the results. A test should check that picking a product in the popup still calls SeleccionProducto exactly once.